Comments in the Actions client code still cite internal tracking identifiers such as "CPIT1604005: CC GTC" and "FB 303663". These mean nothing to readers without access to those trackers. The comments should say in plain words why the code behaves as it does, so it can be understood on its own.

In TourSelectedText_TextChanged and GuardSelectedText_TextChanged, the handler returns early when bindingSource.DataSource is null, which happens while the control is loading. The comment above each guard explains this by pointing to "CPIT1604005: CC GTC null reference exception", an identifier that is opaque to anyone outside that tracker. What the comment really needs to say is that handling these events during loading would throw a null reference exception, so I'm rewording both comments to say exactly that.

The behaviour stays the same. The null check and the early return are untouched, so no test is needed beyond confirming the build. The related TrackLinkMode action comment that cites "FB 303663" gets the same treatment. I'm rewording it to describe what the TRACK LINK MODE and REVERSE TRACK LINK MODE actions exclude, rather than just deleting the reference. It's probably worth searching the project for other stray ticket references as well.